The summary dialog's reward and transition-screen code is harder to follow than it should be. A one-use local holds the pack reward in two places. The method that runs when the transition screen goes black is named after a "transmit" event, which is misleading. The names should say what the code does. This is part of a wider readability pass, and behaviour must not change.

In LevelSummaryDialog, the reward branch reads Singleton<LevelDataMgr>.Instance.CurDictPack.reward into a local and uses it exactly once, to add coins with ItemSourceType.FromPackReward. updateRewardInfo does the same thing to set textRewardCoinCount to "+" plus the amount, and there the local is even declared with var. I'm inlining the expression at both sites. Each local is read once, so nothing is evaluated twice and the value stays the same. The coin grant still runs after _summaryState is set to Reward, so the order is unchanged. Keeping well-named locals would also work, but they add nothing when the expression already says what it is.

The message handler dispatches "msg_on_transit_screen_black" to HandleTransmitEvent. "Transmit" is not the event. Renaming it to HandleTransitScreenBlack matches the message name and the summary comment, which says the dialog is removed so it never outlives a screen change. The method is private, so only this file's call site needs updating, though a quick search for any reflection or string-based calls is worth doing. The unused type parameter stays. There is nothing new to test. Existing checks that the coin reward and label amount match the pack reward, and that the dialog is removed on a black transition, should keep passing.